The audit log's categories, action names and target types are inconsistent. Some sources are named after a single entity, others after a feature area. Some action names start with the verb and others with the noun. Target type names vary in style. The built-in Dratavo identity provider also goes by a different name than the one used elsewhere. We want one consistent naming scheme across every audit event: sources grouped by product area (users and permissions, devices, configurations, global settings), actions named object-first then verb, and simpler target type names. That way the log can be filtered and read predictably.

Today, security role events in this service are written under `AuditSource.SecurityRole` with verb-first actions: `CreateSecurityRole`, `RenameSecurityRole`, `DeleteSecurityRole`, `UpdateSecurityRolePermission`, `UpdateSecurityRoleDeviceGroups` and `UpdateSecurityRoleDeviceTypes`. Device events use `AuditSource.Device` with `PerformDeviceAction`, `UpdateDeviceProperty`, `MoveDeviceIntoGroup` and `RemoveDeviceFromGroup`. The group side of a device move is targeted as `AuditTargetType.DeviceGroup`. The service also caches `dratavoIdentiyIdpType` from `IDPSource.Dratavo.ToString()`. The neighbouring services follow the same mixed pattern, for example `AuditSource.User` with `UserCreated` and target `SecurityUser`, or `GlobalSettingsApiProgramCreated` with target `Program`.

The root cause is that the enum member names themselves are the vocabulary. They are probably serialized or shown by name, so every naming inconsistency leaks straight into the log. I'll rename the members in place: `AuditSource.UsersPermissions` and `Devices`, actions such as `SecurityRoleCreate`, `SecurityRoleRename`, `SecurityRolePermissionsUpdate`, `DeviceAction`, `DeviceUpdateProperties`, `DeviceAddToGroup` and `DeviceRemoveFromGroup`, and the target `Group`. I considered keeping the old members and adding a mapping to display names at the serialization point. But the IdP type relies on `ToString()` directly, both here and in the identity settings service, where `identitySetting.Type` is set the same way. A mapping layer would have to chase every `ToString()` call, so renaming the source of truth is simpler and harder to get wrong.

The identity provider rename needs the most care. `IDPSource.DRATAVO_Identity.ToString()` is what gets written into `identitySetting.Type`. It is probably also what `GetSettingsAsync` and `GetEnabledSettingsAsync` match on. Existing rows that store the old name would stop matching, and the audit service's comparison against `dratavoIdentiyIdpType` would change with them. I still need to check how the type is persisted and whether a data migration or a tolerant lookup is required. The same question applies to previously written audit entries that carry the old source and action names. If they are stored as strings, filters on the new names won't find history unless those rows are migrated too.

Beyond this file, the change has to land consistently in the other places. That means the enum definitions, the user and group role service (`UserCreate`, `UserUpdate`, `UserRoleUpdate`, `GroupRoleUpdate`, targets `User` and `UserGroup`), and the configuration and global settings paths (`AuditSource.Configurations`, `ActionConfigurationDelete`, `GlobalSettingUpdate`, `LogLevelUpdate`, `SyslogConfigUpdate`, `FeLoginTimeoutConfigUpdate`, `ApiClientCreate`, target `ApiClient`). It also includes the identity settings service. Anything that renders or filters by these names probably needs updating as well, such as front-end labels, translations or API contracts. I'll search for string literals of the old names, since the compiler only catches symbolic references.

The description texts stay exactly as they are. "Created role", "Renamed role", "Performed action" and the copy, move and remove wording for device group changes all remain unchanged, as do the argument order and the old and new values. Only the classification changes. The `auditActionForGroup` choice still depends only on `isMoveIn`, and the device and group targets keep their ids. This change is a pure rename and should not change which events fire or how many.

Tests should pin the source, action and target type for each logged event. For a role creation I'd check `UsersPermissions` with `SecurityRoleCreate`. A device moved in should give `Devices` with `DeviceAddToGroup` and targets `Device` and `Group`, and a removal should give `DeviceRemoveFromGroup`. Device property updates should log `DeviceUpdateProperties`. A test should also assert that the stored IdP type string equals `DRATAVO_Identity`, and that identity settings are still found after saving. That test is what would catch a persistence mismatch with older data.